The message classes in the DM2ContentIndexingMsg namespace describe their fields and attributes to the XmlManagedMsg runtime using several different spellings of the same type and attribute names across files (LONG, BOOL, MSG, kInt, BOXSTRING, COMPLEXTYPE, XMLATTRIBUTE, kCliProtoField and so on). ViewFilterCriteria and ItemViewFilterReq should use the one shared vocabulary the other message classes are moving to. Their runtime field descriptions should also report the real types: GroupId and Id are int properties, yet they are described as LONG. Anything that reads these descriptions should see accurate, consistent metadata.

Right now ViewFilterCriteria and ItemViewFilterReq derive from the fully qualified XmlManagedMsg.ProcessingInfoBase. They answer getFieldDef, getAllFields, getFieldAttribute and getClassAttribute with enum members spelled in upper case: PrimitiveType.LONG, BOOL and MSG, and AttributeEnum.XMLATTRIBUTE, PROTOMEMBER, DEFAULTVALUE, XMLELEMENT, LIST, PROTOCONTRACT, PROTOCLASSID, SERIALIZABLE and XMLROOTELEMENT. Neighbouring message classes use yet other spellings, such as kInt, kString, BOXSTRING, INT, COMPLEXTYPE, kXmlAttribute and kCliProtoField. All of them are being brought onto one set of names: INT32, STRING, BOOLEAN and MESSAGE for types, and XmlAttribute, ProtoMember, DefaultValue, XmlElement, List, ProtoContract, ProtoClass, Serializable and XmlRootAttribute for attributes. This file has to follow, or it will probably stop matching the enums the runtime exposes.

The more substantive problem is the type reported for GroupId and Id. A comment in ViewFilterCriteria says they are int properties described as LONG, and that code building values from the definition must still pass setFieldValue a boxed int. Callers therefore have to know to ignore the declared type. If the definition says INT32, the description matches the property and a generic caller can box the right type without a special case. I am making that change in both getFieldDef and getAllFields so the two stay in agreement. The existing comment will then describe LONG where the code says INT32, so it needs a look afterwards.

I considered two alternatives. One is to keep the old spellings as extra enum members that alias the new ones. That would leave several names for one meaning, which is what this cleanup is meant to remove. The other is to keep LONG and convert inside setFieldValue. That hides the mismatch instead of fixing the description. A plain rename at each use site in this file, plus the INT32 correction, is smaller and easier to review.

Everything apart from the names stays as it is. The field ids, the names such as "GroupId", "IsRange" and "filters", the repeated flag (true for filters, false for the scalar fields), the DefaultValueAttribute carrying IRBooleanOperator.FTOr for intraFieldOperator, the ProtoClass numbers 248894748 and 246479982, and the order in getAllFields are all unchanged. The XmlElementAttribute for filters keeps its "filters" name and Unqualified form, as its comment requires, so the XML built from the runtime description still lines up with XmlSerializer. The base class becomes plain ProcessingInfoBase, which probably resolves through the file's using of XmlManagedMsg; I should check that this is the only ProcessingInfoBase in scope.

Other parts of the project may still use the old member names: other generated classes, the runtime's own consumers, or anything switching on PrimitiveType.LONG expecting these fields. I should search for them, along with the removed TypeAlias import and the ProtoClassAttribute spelling that sibling files drop. If anything dispatches on the declared type to choose a converter, moving GroupId and Id to INT32 changes which branch they take, and that path needs checking.

Tests should pin down several things. getFieldDef(11924442) and getFieldDef(2363) should report INT32, 9797139 should report BOOLEAN, and 1090555 should report MESSAGE with the repeated flag set. getAllFields for each class should list the same names, ids and types in the same order after the base fields. getFieldAttribute should return the expected attribute for every field id and return null for attributes it does not carry. getClassAttribute should return the correct ProtoClass number and root name. Finally, a round trip that sets GroupId through setFieldValue with a boxed int, driven only by the field description, should serialize to the same XML that XmlSerializer produces.